Three player-facing bugs need fixing. The "play color" and "play form" buttons currently start a random mode instead of the one the player picked. Resetting the gem count does not hold, because the next gem collected brings back the old total. On long runs the player's step time keeps shrinking with score until it outpaces tile generation, and the track ahead runs out. Each button should start its own mode, a reset should truly start from zero, and long runs should stay playable.

OnPlayClicked currently picks colorMode at random on every Play, so OnPlayColorClicked and OnPlayFormClicked behave the same. The existing tap test works around this by replaying up to 20 times until both modes appear. That makes the test depend on chance. I'll set colorMode inside each button handler and drop the random pick. The test then becomes a Theory with one row per button: "play color" must cycle red, green, blue, red and "play form" must cycle cube, sphere, tetra, cube. killGems only clears the PlayerPrefs value and leaves the gems field untouched, so the next addGems writes the old count back. Resetting the field to 0 fixes that. The test should add one gem after killGems and expect exactly 1.

The speed formula is playerSpeed minus 0.01 times score/5, and nothing bounds it from below. Once a step is shorter than generatingTime, the player consumes tiles faster than the generator adds them. I'd rather clamp the step at generatingTime than cap the score or speed up generation. The clamp keeps the difficulty curve unchanged until that floor and puts the limit right where the invariant breaks. To cover it, I'll add 200 points through Score.addScore, wait one second, and check that at least 9 tiles remain ahead. While I'm in this code, the interstitial that isn't loaded should be destroyed before a new one is requested, so a stale request isn't left hanging.